In this controller, the actions that borrow the admin EcoSpace are hard to read. OclPsFromSS and ExecuteOneJobManuallyAction use terse locals: `con` and `d` hold the view models being filled, and `model` holds the borrowed admin EcoSpace. Calling the EcoSpace `model` is misleading in an MVC controller. The action that renders "ExecuteOneJobManually" also stores its result in a temporary before returning it. I want these spots renamed and tidied so the borrow/return pattern and the data flow are obvious, with no change in behaviour. This is part of a wider readability cleanup across the controllers.

OclPsFromSS takes an id and borrows an AppCompleteAdminEcoSpace with Borrow(true), naming it `model`. It resolves the id to a ServerSideViewModel through ExternalIds.ObjectForId. When that is found, it fills an OclPSVM named `con`. The OCL comes from OclEffective. Variables and PreEAL are the application-level values combined with the job's own values. MaxPerPage defaults to 100 when MaxAnswers has no value. The name and the caching flags are copied over. The space is handed back in a finally block, and the action returns OclPS(con). ExecuteOneJobManuallyAction follows the same pattern. It scans every ServerSideViewModel instance for one whose Name matches `view`, copies a few fields into an ExecuteOneJobManuallyM named `d`, and returns ExecuteOneJobManually(d).

Nothing is broken here. The problem is readability. In a controller, `model` suggests the MVC model, but here it is an EcoSpace borrowed from a pool that must go back through BorrowedReturn. A reader who mixes the two up could easily return the wrong object or forget the finally. `con` and `d` say nothing about what they hold. I'm renaming the borrowed space to `adminSpace` and the view models to `oclPsModel` and `jobModel`. That matches the naming I'm using for the same borrow pattern elsewhere in the controllers, so the admin-space idiom reads the same everywhere. I also noticed `ss` and the loop variable `i`. I'm leaving them alone because their scope is tiny and their type is stated right next to them.

I could go further and pull the repeated borrow/try/finally/return into a helper that takes a lambda. The code does invite it, since every action repeats the same shape. I'm not doing that. It would change control flow and object lifetimes in a pure rename pass, and it would belong in a separate, deliberate change with its own review. For the same reason I'm keeping the string-building for `vcomb` and `prealcomb` exactly as it is, including the "\r\n" and ";\r\n" separators and the null-conditional Trim. Those are behaviour, even if they look like style.

The temporary `res` near the end of the file is just a variable returned on the next line. Returning View("ExecuteOneJobManually", executemodel) directly gives the same result.

The edge cases to protect are the existing ones. If ObjectForId returns null, the `as IElement` cast yields null and the following GetValue call on that null reference will most likely throw. The rename does nothing to guard against this, and it shouldn't quietly do so. If no job name matches, the model stays empty and is passed on anyway, and that behaviour has to stay. The finally blocks must still return exactly the instance that was borrowed, so I need to make sure every use of `model` inside each method is renamed consistently. The C# compiler will catch any I miss, since the old name will no longer resolve. No public signatures, routes, or view names change, so callers and Razor views need nothing.

For verification, a test should pin down the observable behaviour. OclPsFromSS with a known ServerSideViewModel id should produce the combined Variables and PreEAL strings with the same separators. MaxPerPage should be 100 when MaxAnswers is null. ExecuteOneJobManuallyAction with a matching view name should carry over the Variables, PreEAL, view, and id. Both actions should return the borrowed space even when an exception occurs. Running the existing suite unchanged should be enough to confirm this is a behaviour-neutral rename.